The routines that generate sample delivery notes (AlbaranesEjemplo and the companion method that first regenerates the staff) take the progress object as an optional parameter that defaults to null. Yet calling them without one fails immediately with a null reference, before any note is built. That makes them awkward to use from tests or scripts where nobody needs a progress display. Omitting the progress object should simply mean no progress reporting. Generation should still run and return its notes. When a progress object is passed, behaviour should stay exactly as it is today.

Both generation methods accept `ProgresoVO _Prgs = null`, and then set `_Prgs.Mensaje` and `_Prgs.Maximo` before building any note. Calling either one without a progress object therefore throws a NullReferenceException at the first use of `_Prgs`. A comment above the first method even admits that callers must pass one, which contradicts the optional signature. Inside the loop, every pass also writes a message, checks `EsCancelar`, reports exceptions through `ErrorAdd` in the catch block and increments `Contador` in the finally block. Each of these would fail the same way with a null progress object, and the catch and finally blocks would themselves throw.

The signature already tells callers the argument is optional, so I want the body to honour that. One option is to make the parameter required. That would break any caller that already relies on the default compiling, and it gives no real benefit to callers who don't care about progress. Another option is to replace a null argument with a fresh ProgresoVO at the top of each method. That keeps the body unchanged, but I would need to check what constructing a ProgresoVO involves and whether its setters have side effects, such as raising events for a UI. It also hides the fact that nothing is listening. I prefer to guard each use with a null check. There are only a handful of touch points per method, and explicit checks make clear that progress is optional reporting, not part of the generation logic.

So in both methods I wrap the initial Mensaje/Maximo setup in a null check, along with the per-pass message, the `ErrorAdd` call in catch and the `Contador` increment in finally. The cancellation test becomes `_Prgs != null && _Prgs.EsCancelar`, so without a progress object there is no way to cancel, and the loop runs to `_Cantidad`. I also replace the outdated comment with one saying that progress is reported only when a progress object is passed.

One consequence deserves a mention. Per-note exceptions are caught and only recorded through `_Prgs.ErrorAdd`, and the existing comment says those failures appear only among the progress errors. Without a progress object, those messages are dropped silently, while `Ok` is still set to true. That matches the wanted behaviour, since reporting is opt-in, but callers who need to see failures must still pass a progress object. Whether `ListadoErrores` captures anything useful in that case still needs a look. I'm not changing it here.

The cancellation semantics of the two methods stay different. The first returns the partial listing and the second returns a new failed result with a message. Both paths are simply unreachable without a progress object. With a progress object, every branch behaves exactly as before, because each guarded statement is the original one.

A test should call each method with no progress argument and a small `_Cantidad`, and check that it returns a result rather than throwing. It should also check that `Ok` is true and that the listing holds the generated notes. A second test should pass a ProgresoVO and confirm that `Maximo` equals `_Cantidad`, that `Contador` reaches `_Cantidad` after a full run, and that setting `EsCancelar` still stops each method in its own way.